Pool threads in ThreadPoolThread have two reliability problems. If Terminate is called right after a thread is started, the new thread can still run its loop anyway. If a queued action throws, the worker thread dies instead of logging the error and carrying on. Workers should stop when asked and survive bad actions.

Right now the worker lambda sets Alive = true as its first statement, so Alive reads false until the thread actually runs. The comment presents that as intended, but it opens a race. A Terminate that probably sets Alive to false before the thread is scheduled gets overwritten, and the loop runs anyway. I'll set Alive before creating the Thread instead, so any later Terminate wins. I still need to check that nothing relies on Alive being false during the window before startup.

Second, action() runs outside the lock with no protection. An exception escapes the while loop, the thread ends, and the lock block that clears action to null never runs. I'll wrap only the call in a try/catch that reports through Debug.LogException, so the reset still happens and the thread keeps taking work. A test should check both things: Terminate issued immediately after start stops the thread, and a throwing action is logged while the next queued action still runs.